The UI update marshalling code is cluttered with locals that serve no purpose: a delegate variable in NotifyUIUpdateAsyncHelper that is assigned but never read, mirrored by similar leftovers elsewhere. This causes compiler warnings and misleads readers. Clean it up without changing behaviour.

In NotifyUIUpdateAsyncHelper I declare showEventDelegate as null, then assign it inside the BeginInvoke argument expression. Nothing ever reads it afterwards, so it is dead state. It probably only produces an unused-value warning and makes readers wonder whether the delegate is kept somewhere for reuse or removal. Passing the new UIThreadDelegate straight to BeginInvoke does exactly what happens today. The guard on sdcMainForm being non-null, IsRunning and not IsDisposed stays as it is, so updates outside the form's lifetime are still dropped.

The same pattern shows up in SDCUpdateHelper, where two MethodInvoker locals are null-checked right after being set to null, and in the draw classes with an unused currentDevice and valueSize. I am tidying those together. No behaviour changes, so tests only need to confirm that UI notifications still reach NotifyUIUpdate on the UI thread.